The object pool misbehaves depending on the prefab's active state. When the prefab is active, preloaded copies count as in use, so the pool grows needlessly. When it is inactive, newly grown objects come back inactive. Every handed-out object should be active, and preloaded copies should be reused first.

Right now the preload loop instantiates from `Resources.Load(Name)` and adds each clone as-is, so every copy inherits the prefab's active flag. If the prefab is active, those preloaded copies look taken and the group instantiates more. `InstantiatePrefab` also leaves the clone's state to the prefab, and the pool manager has been covering that by calling `SetActive(true)` after `GetPooledObject`. I want the group to own this itself. Preloaded copies are forced inactive so they count as free, and a freshly grown copy is forced active because it is handed out at once. That lets the manager just return `group.GetPooledObject()`.

I still need to confirm that the path that reuses a free instance activates it, now that the manager no longer does. The test should register an active prefab, then deactivate it after the group is built. Three requests should produce exactly three `Coin(Clone)` objects, all active. An object deactivated afterwards should be the one handed back next, and it should come back active.